The print-note-in-background test is littered with temporary tracing. Nearly every statement is followed by a line that writes "STEP n" and a timestamp to standard error, and several of these lines are indented wrongly inside the try and finally blocks. This clutters the test output, especially now that other tests share the "app" collection, and it makes the test hard to read. The test should go back to plain steps and assertions, checking exactly what it checks today, with no diagnostic output left behind.

Today PrintNoteInBackgroundPostsAPrintNoteMessageForTheServer does its real work between seventeen calls to System.Console.Error.WriteLine. Each call prints "STEP" plus a counter and DateTime.Now formatted as "HH:mm:ss.fff". Those calls were probably put in to find out where the test spent its time or got stuck: the first AppHost.WaitFor on BGTaskManager.Instance.PendingCount with its 30 timeout, the tap on PrintNoteCommand, the TapOrder call, or the final WaitFor for home to be back on top. They were never meant to stay. They have no assertions of their own, and the ones inside the try and finally blocks sit at the wrong indentation, which hides the block structure.

I'm deleting them outright rather than putting them behind a flag or sending them to a logger. The test already fails with a specific message at the step that breaks: the "Licence invalide" alert check, Assert.True(result), the toast text, or the Assert.Single over MessagesFor("CAISSE-2"). Timing detail belongs in a targeted investigation, not in every run. A switch that keeps them around would just be one more thing to maintain. Nearby tests, such as the new set-list tests in the same collection, report their state through assertion messages instead of console output, and this test should match that style.

The main risk is changing behaviour while removing lines. Each trace line only reads the clock and writes to stderr, with no other side effect, so removing them leaves the sequence of calls the same. I want to be sure the try/finally stays intact: Settings.UseDirectSyncMode must still be set to false before the tap and set back to true in the finally block even if an assertion throws. Otherwise later tests in the collection inherit the wrong sync mode. The local bool? result and the lambda that sets it also stay as they are. The 30 passed to the first WaitFor stays, and the later WaitFor calls keep their default.

No other code depends on these lines, so nothing else has to change. The other work in this area, where tiles linked to a product page open that page and set editing switches to the set list in auto selection mode, is separate and doesn't touch this test's flow.

After cleanup, the test should still pin down the same points. Tapping print note with no order gives the licence alert. Printing an order in background mode reports success, and the toast reads "L'impression de la note est envoyée pour " plus the order's display name. Pending background tasks drain. Exactly one PrintNoteAdvanced message for CAISSE-2 mentions the order's SalesOrderId. That message carries the current POS machine name, user "PAUL", type "OnlyOnce", and content that deserializes back to the same SalesOrderId. Finally, the home view model is visible and back on top.